The player-color, game-mode and game-result enums are being brought onto one shared, lower-camel naming (colors white/black/empty, mode network/twoPlayers, results whiteWin/blackWin/draw). The online matchmaking server still uses the old White/Black names, so it falls out of step with the rest of the game. It needs to use the new names while keeping exactly the same seat and name assignment for online matches.

The server handles three moments. When a client joins a room that already holds one player, it stores its own de-duplicated name under White and marks itself as the White user. When the master sees a new player connect, it closes the room, stores that newcomer's name under White, marks itself as Black, and sends the StartGame RPC to everyone. In StartGame, each client reads "dim" from the room properties, stores the master client's name under Black, and loads the game level. That matches GameSceneGUINetwork, where the master is Black and the other client is White. The enum values themselves are being renamed across the project, so this file has to follow or it will stop matching the definitions.

I am only swapping PlayerColor.White and PlayerColor.Black for white and black. Which color goes where stays exactly as it is, since nothing in this work is meant to change seat assignment. MainControl turns colors into integers with GetHashCode for RPCs and array indexes. So I still need to check that the renamed enum keeps its member order and values, or those codes will shift. A test should confirm that after connecting, the master ends up Black holding the joiner's name under White, and the joiner ends up White holding the master's name under Black.